When the calculation text is shown in the visible box under Mono, characters above code 255, such as σ, τ and ≤, come out garbled instead of showing correctly. The visible text should match the background text exactly, so that formulas and verdicts like "≤ toelaatbare spanning" read right.

Right now the background box copies its content and then hands its own Rtf string straight to parentTB.Rtf. On Mono, the RTF writer emits a character above 255 as \' followed by its hex code. Since \' only takes two hex digits, the reader reads the first two as a byte and leaves the rest as plain text. So σ, τ and ≤ turn into a wrong byte plus stray hex digits. The \uN? form reads back correctly, so I rewrite those sequences before assigning. I don't try to fix Mono's writer or build the RTF myself. I take the distinct characters in Text with AscW above 255 and replace "\'" plus Hex(AscW(c)) with "\u", the decimal code and "?". Scanning only for characters that are actually present keeps the replacement narrow, and two-digit \'XX escapes for Latin-1 characters such as ² stay as they are.

One edge case: Hex gives uppercase digits. If Mono writes lowercase hex, nothing would match, so I should check what it actually emits. A test should read the Text of the FrontTextBox on the stress tab and check that σ and the full "≤ toelaatbare spanning … voldoet" line are intact.